Several methods in the parking business-logic layer use throwaway local names that say nothing about what they hold: `o` for the voice code sent to the gate, `str` and `str1` for lower-cased dictionary keys, `status1` for the ground-sensor bit, and `i2` as a loop counter. These names make the permit, voice and gate-status logic harder to read and review. The goal is to give these locals descriptive names so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same voice strings, dictionary keys, status mappings and controller iteration.

The voice-code block in the forbidden-entry path builds a string in a local called `o`. It starts as two hex digits worked out from the fourth character of `tmpcarType`. A switch on the three-letter prefix then puts "AB", "AD" or "BB" in front, or clears it in the default case. Finally "D2FF" is appended and the result goes to `bll.PlayVoice`. The comment already explains that "TmpA" yields "AD0F", but a reader still has to trace `o` to learn that it is the voice code. I'll call it `voiceCode`. The name fits every stage: the bare hex digits, the prefixed form and the empty default.

The permit-loading loop lower-cases each controller number into `str`. That value is then used to look up, or add, an entry in `dicCtrlNumber_CardType_WeekDay_lstPermitTMP`. The inner card-type loop does the same thing with `str1` against `dicCardType_WeekDay_lstPermit`. Because the comment says matching ignores case only because keys are lower-cased both here and in `IsForbidden`, the names should show that these values are keys. I'll use `ctrlKey` and `cardTypeKey`. This is a local rename only. The dictionaries, the `ContainsKey` and `Add` calls, and the lower-casing all stay exactly as they are, so what `IsForbidden` sees does not change.

In the status-reading code, the bits from `read` are joined into one binary string. The first character is the ground sensor: "0" means a vehicle is present, "1" means none. Characters 1 and 2 go into `status` for the barrier. The name `status1` suggests it is a second copy of `status` when it is really a different signal. Renaming it to `groundStatus` matches the `model.groundState` field it drives. I'm leaving `status` as it is. It is already the gate value, and renaming it would widen the change without making things clearer.

In the LED loop, `i2` walks `CtrlNumberStr`. If nothing else in the enclosing scope declares `i`, plain `i` is the normal name. The C# compiler rejects a nested local that shadows an outer one, so the build will catch a collision. Still, I should check the surrounding method for an outer `i` before settling on the name.

I've considered going further, for example tidying `CtrlNumberStr` or the Hungarian-style dictionary names. I'm holding back because those names reach more lines, and this pass is meant to be a pure rename of the clearly opaque locals. The sibling files in the same namespace are getting the same kind of treatment, with names like `localIpParts`, `chargeMinutes`, `reserveEnabled`, `recordCount` and `postData`. Keeping each file limited to local renames makes review quick.

None of these identifiers is a field, parameter or public member, so no callers need updating. Existing tests should pass unchanged. What a test should pin down is exactly what the rename must preserve. For "TmpA" the voice string passed to `PlayVoice` must be "AD0FD2FF". A `CardTypes` or controller entry in mixed case must still be found by `IsForbidden`. A leading bit of "1" must give `groundState` 0. Every controller in a comma-separated `CtrlNumber` must still be processed in order.